When the main menu camera moves to the mission briefing area (Area 5), every other panel is hidden, but the briefing panel itself is never made visible. Players arrive at the briefing camera position and see nothing. The briefing panel should appear when that area is entered.

In the Area 5 branch, the code sets alpha to 0 on CreditsAlpha, MissionSelectAlpha, OptionsAlpha, ControlsAlpha and MainMenuAlpha. It then points CamTargetPos and CamTargetLook at the "Mission Briefing Camera Position" and "Mission Briefing Camera Look" objects. The comment above the branch says it outright: the briefing panel's own alpha is never set there. That gap is the bug, so I will have the branch set MissionBriefingAlpha.alpha to 1f and remove the stale comment.

The question is whether to add this line or to replace the MainMenuAlpha = 0 line with it. Replacing it would leave the main menu panel visible whenever Area 5 is entered directly, unless some other path hides it first. I need to check the other area branches and the callers before I decide. MissionBriefingAlpha probably also needs declaring and assigning if it does not exist yet. The other areas should likely set it back to 0, or the briefing would stay visible after leaving. A test should check that entering Area 5 makes the briefing panel visible and hides the other panels, and that entering any other area hides the briefing panel.